When the data file loader in NumbersBrowser.Four hits a malformed line, the exception escapes and the Shift_JIS reader it opened is never closed. The file handle stays held. The file should always be released when loading ends, whether loading succeeds or fails.

The loader creates a StreamReader inside the try block. It reads lines into listFourData and calls sr.Close() only after the while loop finishes. The comment already warns that a line that is too short or not numeric throws something other than FileNotFoundException. That exception goes straight past the catch, so Close is never reached and the handle stays open until the garbage collector finalizes the reader. That can probably block a later write or reload of the same file.

I'll declare sr as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check matters because on the FileNotFoundException path the constructor fails and sr stays null. I'm not wrapping the reader in a using block because the surrounding code uses explicit Close, and a finally keeps the existing catch and return false in place. Parsing failures still propagate uncaught, as before.

A test should load a file with a short line, confirm the exception still surfaces, and then confirm the file can be opened for writing.